The hurt light only flashes properly on the first hit. Once it has dimmed, later hits from a spider, barrier or door fade the screen but the light stays dark. Every hit should bring the light back to its scene brightness and fade it from there.

Right now `changeTransparent` lowers the `renderer` alpha by 0.75 per second until it reaches zero, and the doc comment says `hurtLight` dims at the same rate. Nothing ever raises the light again, though. After the first fade it sits at its dimmed value, probably zero, so each later coroutine starts from darkness and has nothing to fade. The fix is to capture `hurtLight.intensity` in `Awake`, store it as `lightIntensity`, and assign it back at the top of the coroutine, before the loop runs.

I could hard-code 1 instead, but reading the value in `Awake` respects whatever the scene sets. It also assumes nothing dims the light before `Awake` runs. If two hits overlap, both coroutines reset and dim the light. I still need to check whether an earlier coroutine is stopped on a new hit. The play-room test should check that right after touching the Barrier the intensity is near full, between 0.98 and 1, not left dark from an earlier fade.